The migration forms no longer agree with the shared definitions they depend on. This form still refers to the after-migration HVM action, the guest OS type, and the log category and level by member names that the rest of the migration screens no longer use. The sibling forms each spell these differently, too. I want every migration form to use one consistent set of names so the project builds. Behaviour must not change: the same checkbox and OS choices should produce the same settings, and this form's trace output should be filed under the same migration category and levels as the other migration screens.

Today this form builds a migration parameter from the dialog. If the shutdown checkbox is ticked and the saved shutdown flag allows it, the after-migration action is set to shutdown. Failing that, if the reboot checkbox and its flag allow it, the action is reboot. Otherwise it is none. The guest type is Windows only when the combo text is exactly "Windows", and every other value, including an empty one, becomes Linux. Later, a switch turns the action back into the item's bSrcReboot and bSrcShutdown flags, with a default branch that clears both. Along the way it traces through VirtLog using the API log category, a function-level level for normal returns, and an error level in the catch block.

The trouble is naming. Across the migration forms the same concepts appear as SHUTDOWN, HVM_SHUTDOWN, or Windows versus WINDOWS, so each form was written against a different spelling. The shared definitions now use one set: Shutdown, Reboot and None for AfterHVMAction, OS_WINDOWS and OS_LINUX for OsTypeId, and Debug and Error for LogLevel. This form has to follow them. The sibling forms are being brought into line in the same pass.

I could add alias members to the enums so the old spellings keep compiling. That would leave three vocabularies alive for the same values, and the next reader would have to work out whether they really are the same. Renaming at the call sites is mechanical, and the compiler catches any miss. So in this file I replace the action and OS type members, and I switch the log calls to the migration category with Debug for ordinary trace points and Error for the exception path. The other migration forms use that same category and those levels, so their entries will read consistently together.

The logic has to stay exactly as it is. Shutdown still wins when both checkboxes are ticked. The backup flags still gate each choice. The "Windows" test stays an exact, case-sensitive comparison. The switch keeps its None-plus-default branch, so any unexpected value still clears both flags. One thing I still need to check is whether the numeric values behind the renamed members are unchanged, because AfterHvmAction or GuestType may be saved or sent as numbers. Moving from the API log category to the migration one also changes where these entries land, which may matter to anyone filtering logs by category. That deserves a look too.

Beyond this file, every reference to the old member names has to go, in the other forms and wherever else they appear. That includes the VirtResult comparisons, the operation-mode cases and the OpeTrace levels that are changing alongside. A full build of the solution is the practical check that nothing still uses the old names.

A test should cover the parameter mapping:
- Shutdown ticked with its flag set gives Shutdown, and the item ends with bSrcShutdown true and bSrcReboot false.
- Both boxes ticked still gives Shutdown.
- Reboot alone gives Reboot.
- Neither box, or a box whose flag is unset, gives None with both item flags false.
- "Windows" gives OS_WINDOWS, while an empty string or "windows" gives OS_LINUX.

If the numbers are persisted anywhere, one more test should confirm the stored values match what the old names produced.